The WebReportMsg summary message classes spell their attributes in a long, redundant form. They write XmlManagedMsg.ProtoContractAttribute() and XmlManagedMsg.ProtoMemberAttribute(tag), and they name their base class with its full WebReportMsg.ProcessingInfoBase path even though the classes sit inside that namespace already. This makes them noisy to read and harder to compare against each other when checking tags. I want the entity and wrapper classes tidied into the short, conventional C# form. The serialized output must not change at all: the same tags, the same class ids, the same XML names and the same base type.

AppSummaryEntity is declared in namespace WebReportMsg and derives from WebReportMsg.ProcessingInfoBase. It carries [XmlManagedMsg.ProtoContractAttribute()] next to XmlRoot, ProtoClass(1734990504L) and SerializableAttribute. Each of its serialized properties, from appTypeName through arrayVolumeName, has [XmlManagedMsg.ProtoMemberAttribute(tag)] followed by an XmlAttributeAttribute. The sibling wrappers (AppSummaryEntities, CopySummaryEntities, PolicySummaryEntities, CopyVolumeSummaryEntities, ArrayVolumeSummaryEntities) and CopySummaryEntity use the same long form. Nothing about it is wrong in behaviour. The problem is only that reviewing tag numbers across these near-identical classes means reading past the repeated "Attribute" suffix and redundant namespace qualifiers.

C# lets an attribute class named FooAttribute be applied as [Foo]. So XmlManagedMsg.ProtoMember(4292134L) resolves to the same ProtoMemberAttribute type with the same constructor argument, and ProtoContract() resolves to ProtoContractAttribute. The base class can be written as plain ProcessingInfoBase because the class declaration is inside namespace WebReportMsg. The compiled metadata is identical, so the wire format and the XML shape cannot move. I keep the XmlManagedMsg. prefix on the attributes. That prefix is what tells readers these are the message framework's attributes and not some other library's ProtoMember. Dropping it would mean adding a using directive and would risk ambiguity.

The one thing I have to check is that a short name cannot bind to the wrong type. The compiler tries both Foo and FooAttribute. If the XmlManagedMsg namespace contained another attribute type literally named ProtoMember or ProtoContract alongside the Attribute-suffixed class, [XmlManagedMsg.ProtoMember] would be ambiguous and fail to compile. It would not silently switch meaning, so a clean build settles it. That namespace probably needs a quick look anyway. The same reasoning covers ProcessingInfoBase: a nested or imported type with that name would not take precedence over the one declared in WebReportMsg, but I'll confirm there isn't one.

I am deliberately leaving the other attributes as they are. XmlManagedMsg.ProtoClass and XmlManagedMsg.List are already short. The System.Xml.Serialization.XmlAttributeAttribute(), XmlElementAttribute and System.SerializableAttribute() spellings could be shortened too, but widening the sweep raises the chance of a slip in files that are otherwise tag tables. Consistency with the ProtoMember cleanup is enough for now. Every tag number stays byte-for-byte: 4292134, 2948942, 13771633, 1329600, 953476, 14661505, 3117906, 12500837, 6306678 and 15510526 in this class, and 11814849 on the wrapper entities lists. The doc comments describing shared and unique tags stay true, so they are left alone.

The same edit has to go across every summary entity and wrapper class in WebReportMsg so they stay uniform. That includes the row classes not in front of me here, such as the policy, array volume and copy volume entities. I'll grep for the remaining ProtoMemberAttribute and ProtoContractAttribute spellings, plus any leftover WebReportMsg.ProcessingInfoBase, to confirm nothing is missed. I'll also look for code that inspects these attributes by string name. Reflection via typeof or GetCustomAttributes is unaffected, but a textual code generator scanning the source would not be.

For tests, the useful pin is a round trip. For AppSummaryEntity and one wrapper, serialize a populated instance through both the XML path and the ProtoMember-driven binary path. Then compare against output captured before the edit, or at least assert that each property's ProtoMemberAttribute tag value matches the expected number, and that ProtoClass ids and XmlRoot names are unchanged.